The tag search form uses cryptic local names. The loop variable in showTags is called `l`, which is easy to misread as the digit 1. The checked-items collection in buttonSearchTags_Click is called `coll`. I'd like these renamed so the intent reads at a glance, as part of the wider naming cleanup across the forms. The behaviour must stay exactly the same.

Right now showTags loops over Global.TagList with a variable named `l` and adds each string to listViewSearchTags, wrapped in BeginUpdate/EndUpdate. buttonSearchTags_Click stores listViewSearchTags.CheckedItems in a local called `coll`. It bails out with "No items checked" when the count is zero or less. Otherwise it loops by index and reads each entry's Index back into Items to get SubItems[0].Text for FormMain.ProductTagListSelected. I'll rename `l` to `tag` and `coll` to `checkedItems`. That matches the name already used for the same kind of collection in the other forms being cleaned up. Nothing else moves: the bound check, the index-based lookup, the MessageBox per item and the settings save afterwards all stay as they are.

Both names are method locals, so no designer file or other caller refers to them. I only need every use inside the two methods to change together: the declaration, the Count check, the loop bound and the indexer. A foreach over the collection would be tidier, but it would change the shape of the loop, and I'm keeping this purely a rename. No new test logic is needed. A build plus a quick check that checked tags still land in ProductTagListSelected in the same order covers it.